When a background worker hits an error, the error notification can blow up with a null reference if nobody has subscribed to it. The other worker events (start, finish, update, cancel, progress) are safe to raise without subscribers. The error event should behave the same way.

The constructor of AbstractBackGroundWorker calls InitializeEvents first, and that method assigns an empty lambda to OnStart, OnFinish, OnUpdate, OnCancel and OnProgress. Because of this, their Fire helpers can invoke them without a null check. OnError does not get this default. If its fire helper invokes it the same way, a worker with no error subscriber probably throws a NullReferenceException at exactly the moment it is trying to report a failure, and the real exception is masked.

I could add a null check inside the error fire helper. That would make OnError the only event handled differently, so I prefer to follow the existing pattern. I'll give OnError a no-op default with its signature (worker, message string, Exception) and update the constructor comment to list it. The fire helper and delegate declaration probably need no change, but I should confirm that the signature matches.

A test should create a worker with no OnError subscriber, trigger the error path, and assert that nothing throws. It should also check that a subscriber added later still receives the message and the exception.